When credits are saved for the programmes on this scheduling page, the year written with them comes from the year text box. The list itself was loaded for the session's selected year. If the box was edited or differs, rows get saved under the wrong year. Saving should use the same year that loaded the list.

The save loop walks the grid rows of dgData and runs one command per row. It binds @zxf, @zgxf (the trimmed credit box text) and @zydm (the programme code from cell 0). It binds @nd from this.txtnd.Text. The existing comment already notes the mismatch: the grid was populated using the year held in Session["zyxwspyfand"], not the text box. A user who changes txtnd without reloading therefore writes credits for programmes under a year the grid was never built for. That can update the wrong rows or touch nothing.

I'll bind @nd from the session value, wrapped with Nsoft.Common.PageBase.ts.IsNull(..., "") so a missing session entry becomes an empty string instead of throwing. I also need to update the comment. I'm not adding a check that the two years match, because the grid's meaning comes from the session year. A test should load the list for one year, change txtnd, save, and confirm the rows for the session year are the ones updated. It should also cover an expired session, which probably leaves @nd as an empty string.